The hot reloader misbehaves in two ways. When the watched file stays locked by another process until the read gives up, a reload triggered by the file watcher treats the file as missing, so a file that exists but is briefly held open can cause the loaded configuration to be dropped. A locked file should instead keep the current instance until a later change can be read. Also, the watcher thread and explicit Reload or Start calls can run the change check at the same time and get it wrong. Disposing the reloader should release everything it owns.

Today Reload reads the file, hashes the bytes and compares the hash with lastHash to skip rebuilds when nothing changed. ReadFile polls while another process holds the file. With throwOnError false it returns null on timeout, the same value it returns for a missing file. Null maps to EmptyHash, so a file that is only locked looks missing, and the reloader moves on with no content. The fix is for ReadFile to return readContent, the bytes it read last, on timeout. Those bytes hash to the current lastHash, so Reload logs that the content has not changed and returns, keeping the current instance. This needs no new case in Reload. If nothing has been read yet, readContent is probably still null, and the result matches the missing-file case, which seems right.

The other problem is concurrency. The file watcher calls Reload(false) through OnFileChanged, and Start or an explicit Reload can run at the same time. A HashAlgorithm instance is not safe for concurrent ComputeHash calls, and the compare-then-assign of lastHash and readContent is a race. I will lock around computing the hash, comparing it and recording it. I lock on hashAlgorithm itself because it is the shared resource and keeps the change small. Creating a new hash object per call would still leave the lastHash race open. Parsing stays outside the lock. Dispose currently drops the watcher but never disposes hashAlgorithm, so it should do that too.

Tests should check three things. With throwOnError false, a file kept locked past the timeout leaves the loaded instance unchanged. Concurrent reloads of unchanged content never rebuild twice. A real content change after the lock is released still reloads.